The SymphoniePro data point parser classes still have section comments that end in an old tracker reference, "NRGPOD-44". That reference means nothing to anyone reading the code now and only adds noise. The comments should name just the data point type, such as SVCalculated, across all the data point classes.

In SVCalculated, two comments read "SVCalculated - NRGPOD-44": one above the public fields (Average, SD and the rest) and one in the parse routine just before Average, Minimum and Maximum are read from offsets 7, 9 and 11. The ticket suffix carries no information about the parsing. The same pattern is in Pressure, Power, RadioSession, SVDiagnostic, PyroSIM, SVGeneric, SVAnemometer, SVAnemRaw, Pod and the SVGenericRaw class, whose comments say "SVCalculatedRaw". I will strip the suffix in every one of them at the same time so the codebase stays consistent. I am keeping the type-name labels, because they still mark where each record's fields and decoding start. I am not deleting the comments outright.

This is a comment-only edit. Offsets, conversions and field types stay as they are, so parser behavior does not change and no new test is needed. The existing parsing tests should keep passing. After the edit, I will search the project for any remaining "NRGPOD-44" text.